The shared enumerations this scoring code relies on (tie-break method, gender, global string preferences, card-match method and scoring method) now use different member names. The tournament scores code still refers to the old names, so it no longer builds. It needs to point at the matching current members so that tournaments rank and tie-break as they did before. That covers the max-holes tie-break handling, the pairing column, which course side is used for each gender, the card-match preferences and their team default, variable best ball, and the choice between team and player scoring.

This part of CTournamentScores branches on enum members in several places. The tie-break setup checks whether m_nTieBreakMethod is the max-holes method. If it is, it replaces m_objTieBreakRanges with a single 1-to-1 range carrying that method, switches the main method to the highest-total value and sets bMax. A later call then finds max holes by scanning the ranges. The round setup picks "MenSide" for men and both-gender tournaments and "WomenSide" for women. The card-match setup reads the player and team preferences and parses them with Enum.Parse, and the team preference defaults to HoleByHole when it is empty. Scoring calls SetVariableBestBall for variable best ball and uses GetTournamentScoresByTeams only for the Teams method when m_bTeams is set. The pairing column check looks for the course-handicap-and-low-allocation method, either as the main method or in a range.

None of those member names exist on the current enumerations, so every one of these references is a compile error. The other files that change alongside this one are being moved to the same names, for example None, Ranges, Playoff and Pairing on TPPTieBreakMethod, so this file has to follow. Mapping each old member to its current one gives Playoff for max holes and Ranges for highest total. Gender becomes Male and Mixed for the men's side and Female for the women's side. The preference keys become CardMatchPlayer and CardMatchTeam, and the team default becomes HandicapAllocation. Scoring uses BestBallVariable, and Manual takes the place of Teams in both the scoring branch and the nMethod selection. Pairing takes the place of the course-handicap method in the pairing-column check.

I am keeping this a straight rename rather than restructuring anything. The control flow, such as converting the single method into a range so a repeat call takes the scan path, has its own comments explaining it, and changing it is outside what is needed to build again. I will update the one comment that names the team default so it says HandicapAllocation. Nearby comments still speak of "highest total" and the "Teams method". They describe intent rather than member names, so I am leaving them, though they may be worth tidying later.

One edge case needs attention. The card-match preferences are parsed by name with Enum.Parse, and a name that is not a TPPCardMatchMethod member makes it throw. If stored preference values still hold the old member names, loading will fail after the rename. Whether stored data or the preference keys themselves depend on enum names still needs a look in the preference layer. The empty-player-preference path still assigns Nothing, which gives the enum's zero value, and that stays as it is.

Beyond this file, the other CTournamentScores parts and ScoreCalculator are being updated to the same names. Anything else in the project that references the old members, including settings or UI that write these preferences, probably needs the same treatment.

A test should cover the following. With the main method set to Playoff, the first call leaves one range carrying Playoff, sets the main method to Ranges and sets bMax. A second call reaches bMax through the range scan. Male and Mixed tournaments read "MenSide" and Female reads "WomenSide". An empty team preference yields HandicapAllocation. Manual together with m_bTeams routes to team scoring, while a team flight under any other method uses the team card-match method. Pairing, whether it is the main method or sits in a range, adds the pairing column.